The formula that reads a score roller's digits out of its texture coordinates exists in two places. The scene dump prints it inline, and the test helper class has its own copy that looks the roller up by name. The two can drift apart, and neither can be used on a mesh that is already in hand. I want one shared way to turn a NumberRoller mesh into its digit string, used by both the dump and the tests.

Right now the object dump in Program computes each roller's digits inline. It takes the mesh's uv array in groups of four, and for each group it reads the y of the third vertex, computes (1 - y) * 10 and rounds. The helper Play.RollerDigits repeats that arithmetic, but it takes a name and fetches the MeshFilter through Get. If the roller layout changes, the dump and the tests each need a separate fix, and it would be easy to fix only one. So I'll put a single public static method on Program that takes a Mesh rather than a name. A Mesh suits the dump, which already holds the MeshFilter, and the tests can pass Play.Get<MeshFilter>(name).mesh. Keeping the name-based wrapper in Play would only bring back a second entry point, so I'll drop it.

The dump's guard stays as it is: a NumberRoller component, a MeshFilter, and a non-null uv array. The shared method assumes the caller has already checked that uv is non-null. A uv length that isn't a multiple of four simply leaves out the trailing partial group, the same as today. The DriveTests score-roller assertions ("000016" and then "000407") move to the new call, and I'll check for any other callers of Play.RollerDigits. Those assertions also pin down that the digits come out in the same order as before.